Some model classes, WsGlobalPayTrans_Search among them, are now also defined in other source files that declare the same members, such as Search(). As things stand the duplicates and the stale using directives for namespaces like ErpWeb.DBContext and ErpWeb.BL stop the project from building. The goal is one definition of each member and a clean build, with the search SQL unchanged.

Right now WsGlobalPayTrans_Search is a plain, non-partial class that holds its own Search() method. That method builds a " Where (1=1) " clause from the _1 fields through Utils.valNull. Another WsGlobalPayTrans_Search file probably declares the same class with its own Search(), so the compiler sees the same type declared twice. The fix is to make the class partial and keep one copy of each member. I'll wrap this copy of Search() in #if REPEAT, with a note that the other file builds it. That keeps the text for reference but leaves it out of compilation unless REPEAT is defined. The SysDataSP property with the "sp_FormList_AE" default stays active here, and the other copy of SysDataSP gets the REPEAT guard instead. I could delete the code, but the guarded block keeps both files easy to compare. The ErpWeb.DBContext and ErpWeb.BL using directives go away because they probably no longer resolve.

The same pattern applies elsewhere: DashboardProcedures_Search, StaffReportIssuesAttachment and its _Search class all become partial with their duplicate members guarded, DiscountType, which is already partial, gets the same guards, and several files drop the static DBContext using. I still need to check that the WsGlobalPayTrans Search() that stays active in the other file uses a backing SysDataSP that is still declared. A test should check that the project compiles without REPEAT defined and that Search() returns the same WHERE clause for a sample set of fields.